Two spots in this file use variable names that mislead readers. In the ranged file-streaming code, the counter called `read` actually holds the bytes still to be sent, not the bytes already read. In the endpoint request loop, the token source and response carry a `Pass` suffix that the rest of the file's HTTP code does not use. Anyone maintaining these paths has to stop and work out what the names mean. The names should say what the values are, and runtime behaviour must not change.

The ranged streaming code seeks the file to `start` and copies up to `length` bytes into `res.OutputStream` through a 64 KiB buffer. The loop variable `read` starts at `length` and goes down by each chunk. It is really a remaining-bytes count, but the name suggests a running total of bytes read. That is easy to misread, especially next to `chunk`, which really is the number just read. I'll rename it `remaining` in the declaration, the loop condition, the `Math.Min` bound and the decrement. The logic stays the same: each read asks for at most `min(buff.Length, remaining)`, the loop breaks on `chunk <= 0`, and it ends when the count reaches zero or below. A short file therefore still ends the stream early, as it does now.

In the request loop, `ctsPass` and `respPass` become `cts` and `resp`. The suffix adds nothing inside a block that makes a single request. I'm only renaming here: the request URL, the header, the status check, the header inspection and the body read all stay exactly as they are. I considered pulling the copy loop into a helper, or restructuring the request loop, but that would mix behaviour risk into what should be a change to names only.

The main risk is a name clash. If `cts` or `resp` is already declared in an enclosing scope of that method, the rename won't compile or will shadow something. I still need to check the surrounding method before settling on these names; `remaining` needs the same check. No other files reference these locals. Because this is a refactor, a test should check that behaviour is unchanged. A ranged request should return exactly `length` bytes starting at `start`, including lengths that are not multiples of the buffer size. A range past the end of the file should return only the bytes that exist.